Sorting in parallel is not reliable when more than one sort runs at the same time. The multithreaded quicksort keeps its pending-range stack and stack position in static fields shared by every call. As a result, one sort, or one of its pool-thread workers, can reset or overwrite another's stack and pop ranges that belong to a different array. Concurrent sorts, and the worker threads of a single sort, must each keep their own pending work so that every result is correct.

Each sort routine starts by setting s_quickSortStackPos to -1. It then pushes hi and lo pairs into s_quickSortStackMT and pops them as lo first, then hi. Both are statics. Large parts are handed to ThreadPool.QueueUserWorkItem, and those callbacks re-enter the sort, which resets the same position at once. So a second sort running at the same time wipes the first one's stack. A popped pair can also come from a different call, and nothing ties it to the vec in use. The existing comments describe this as accepted behaviour.

My fix is to make the stack array and its position per-thread statics. Putting a lock around the sort would serialize exactly the work the pool threads exist to parallelise. Allocating a fresh stack inside every call would work too, but it changes every routine's structure. With per-thread statics the reset at entry and the push and pop code stay as they are. Each thread does have to create its own array, so the lazy `s_quickSortStackMT == null` check must stay inside the push branch; a field initializer would only run once. The capacity of 100 is unchanged, so the existing overflow caveat still applies. All the comments that talk about a shared stack need rewriting.

The worker callbacks in the related file currently get their WaitCallback from a bare `worker`. They probably need to bind vec, vecIdx and inc explicitly so that a pool thread sorts the right array without relying on shared state. Those sites and the remaining sort variants still need a look. A test should run several sorts on different large arrays at once, with the parallel threshold exceeded, and check that each result is correctly ordered and that the index vectors match.